Three graph-algorithm routines misbehave on simple inputs. Kruskal's minimum spanning tree drops a needed edge when that edge joins two separate trees whose vertexes are all already in the result. Graph properties break on a graph, such as a plain line of pixels, where no contour can be found between the border pixels. Rebuilding a bitmap from Fourier coefficients fails on negative values. Each case needs correct results and tests that pin it down.

Kruskal seems to decide whether an edge is useful by checking whether its endpoints are already in the result. That check fails in a square with weights 1 and 2 on opposite sides: after those two edges all four vertexes are in the result, but they form two separate trees, so the weight-3 edge is still needed. I am tracking which tree each vertex belongs to and joining on tree membership, not on presence in the result. The test pins the square's spanning tree to the weights 1, 2 and 3. For graph properties, GetContur probably returns null when it cannot find a way round from one border pixel to the other. The code then loops over that null. A four-pixel line with no edges is the smallest case: the two middle pixels are the border, and the expected BorderElements is empty rather than an exception.

TransformFourierToBitmap caps values above 255 but lets negative values through to Color.FromArgb, which throws for anything below 0. Clamping to 0 matches the existing cap, and the doc comment now says values are clamped to 0..255. The test feeds -5000.0 and expects red 0 with green and blue at 50. The segmentation loops that stop at edges.Count - 1, and the neighbour bounds that use > 0 instead of >= 0, are off-by-one errors in the same file and need fixing alongside.